The Twin Launcher upgrade has no effect in battle yet. When a player launches a zombie, the upgrade should sometimes, at its chance, send one more zombie from the remaining pool along with it. That extra zombie should fly with its own distinct trail so players can see the bonus trigger. It should count as a launch like any other, and it must never chain into further extra launches.

Today LaunchZombie takes the chosen zombie out of candidZombies, so each zombie launches at most once per stage. It picks a random target point, calls Launch with the direction, and reports the zombie's ID through refreshZomCount, with a launch sound along the way. Nothing reads the derive chance. I plan to add an isDerived parameter that defaults to false, so existing callers keep their behaviour. At the end, if the launch is not itself derived, the pool still has zombies, and UnityEngine.Random.value falls below BattleStatusDic[eBattleStatus.DeriveChance], I call LaunchZombie again on a random remaining candidate with isDerived set to true. Recursing through the same method, rather than duplicating the launch logic, means the extra zombie also leaves the pool, gets its count and sound, and passes isTouched through. The isDerived guard stops a chain, and the Count check covers an empty pool.

Zombie.Launch has to take isDerived and store it as IsDerived. The launch state then picks ZomDeriveRocketFX instead of the normal trail, caching one copy per prefab. A test with the chance set to 1f should touch one zombie and find two in the Launch state, one derived and one not. Launch_C should read 2.